Two problems with the chart form. Selecting a series in the chart can throw into the event caller when the indicator-period lookup fails. The validity probe also checks the previously selected series rather than the one just clicked. Loading a saved chart has a related fault: if the file is refused for the wrong chart type (intraday versus EOD) or the load fails, chart refreshing stops. It stays off until a later successful load. Selection errors should be ignored quietly, the right series should be probed, and chart updates should keep running after any load attempt.

In the series-selection handler, the first try block probes the control with get_SeriesColor before it stores the new name. The probe uses _seriesName, which still holds the previous selection, so it never tests the series the user just clicked. It should probe e.name. That fits the surrounding comment, which says a failing probe leaves the selection flags and delete menu unchanged. After the try, the handler reads get_IndPropInt(_seriesName, 2), or property 3 for Ease Of Movement, Chaikin Money Flow and Money Flow Index. It then updates lblindicatorDetails with the text and colour. All of this runs outside any handler, and the existing comment already notes that get_IndPropInt can raise for some series. So an exception goes straight back to the event caller.

I will wrap the period lookup and the label update in their own try with an empty catch, the same policy the probe above already uses. A plain symbol series then gives period 0 or a swallowed error, and the label keeps its old text either way. One edge case: if the color probe on e.name throws, _seriesName keeps the old name. The period lookup then runs against the previous series and may refresh the label for it. That is probably acceptable, but I want to remember it.

The load routine has a timer problem. The old comments say that returning from the intraday/EOD check leaves chartTimer disabled, and that the timer is only re-enabled on a successful load. So chartTimer is probably switched off earlier in the routine, and both refusal paths and the outer catch leave it off. I need to confirm where it is disabled. The fix is to set chartTimer.Enabled = true before each refusal return and in the catch next to the "Invalid Operation,Cannot Load Chart." message. I prefer that to a finally block. A finally would also fire on paths I have not traced, and the success path already turns the timer on at a specific point after the templates load.

The .bmp branch has a second issue. It disables pnlToolStrip and pnlFooter and shows pictureBox1, and only afterwards derives the title with Split('#')[1]. A file name without '#' then throws with the panels already disabled and the picture box visible. I will compute the title into a local before touching any UI state and assign it to openFileDialog.FileName where the split used to be. A bad name then fails before the form changes, and still reaches the existing failure message. The "_I" and "_" replacements and the Trim stay as they are.

One thing to check: the catch now turns the timer on even when the exception happens before the timer was disabled. That is probably harmless if the timer is normally running on this form, but I should verify that no caller expects it to stay off. I also want to check whether any failure inside the bmp branch, after the panels are disabled, can still leave them disabled. Only the title parse is being moved ahead.

Tests should cover several cases. Selecting a series whose get_IndPropInt throws must not raise from the handler. The probe must query the clicked name, not the old one. An EOD file opened on an intraday chart, and the reverse, must show the info message and leave chartTimer enabled. A .bmp name without '#' must show the load-failure message with the timer enabled and the tool strip, footer and picture box unchanged. A normal load must still end with the timer running.